Several lobby rewards leave the player's gold and ruby display out of step with the server. Collection-event rewards, collection rewards, banish gacha, challenge rewards, in-app purchases and ad rewards all grant items, but the client never takes the new gold and ruby totals the server sends back. Mission completion updates gold only and never records its rewards. Banish gacha gives no reward result popup, unlike the market. Every reward answer should leave the client's gold and ruby equal to the server's totals, and banish gacha should show what was drawn.

In the lobby's answer dispatch, only a few cases read the server's currency totals, and each does it by hand. "market/buy" sets ruby and then gold. "guide/reward" sets gold and then ruby. "mission/complete" sets gold alone. The other reward-bearing cases ("event/collect", "collection/character", "collection/thema", "banish/gacha", "challenge/reward", "purchase/inapp" and the rewarding branch of ad reward) just hand answer["rewards"] to RewardManager.ParseRewardData and move on. So a challenge reward worth rubies, or a purchased package carrying gold and rubies, leaves PlayerManager holding stale numbers until some later answer happens to overwrite them.

The server already returns the new totals for these answers. I think the right fix is to trust those totals and set them, rather than have the client add reward amounts onto its own copy. Setting absolute values can't drift or double-count, and market/buy and guide/reward already work this way. I'll put the two setter calls in one small static helper beside the argument builders and call it from every reward case. That removes the ruby/gold versus gold/ruby inconsistency and gives future cases one obvious line to copy. One thing still needs a look: whether ParseRewardData itself adds gold or ruby to PlayerManager for currency-type rewards. If it does, setting the totals and then parsing would double-count, and the parse would have to stop doing that.

"mission/complete" needs more than the helper. It never parsed answer["rewards"], so non-gold mission rewards were never recorded. I'll parse them there as well. "banish/gacha" parses its rewards and reopens the banish panel, but never shows a result. I'll open the reward result panel afterwards with the same Normal/Default arguments market/buy and purchase/inapp use, so the drawn item is visible.

Edge cases: SubUtill.ParseInt on a missing key probably returns a default, likely 0. That would zero a player's rubies if an answer leaves the field out, so every case I route through the helper must have a server answer that always carries both "gold" and "ruby". Mission completion used to return gold only, so the server side probably has to change with it, and I need to confirm that. In the ad reward case, the customize branch breaks before the rewards are parsed. That path should keep not touching currency, and the helper call belongs after that early break. Refused requests, such as a second claim of the same challenge reward or a purchase the server rejects, presumably go through the error path and never reach this switch, so totals stay untouched there.

Other things to update: the existing tests that asserted on the server's logged request/response text. They should check the resulting state instead, meaning gold and ruby values, inventory counts and open panels. Checking state proves the client actually applied the answer, not just that the request went out.

Tests should pin these down. After a market purchase, ruby and gold match the server's new totals and the result grid lists the granted item. A challenge reward raises rubies, and a repeated claim is refused with the totals unchanged. A paid starter package sets the expected gold and ruby, adds its item and opens the result panel, and a second purchase attempt is refused without changing gold. Banish gacha lowers the banish point, adds exactly one item to the inventory and opens the reward result panel. Ad rewards record a drawn reward.